In the movement plugin, the two Harmony patch methods that drive keyboard walking (the one that steers the player's NavMeshAgent, and the one that runs before the player's multiplayer input is collected) refer to the active plugin instance through a one-letter local, `w`. In a class that also reads `up`, `down`, `left` and `right` key bindings, `w` looks like the W key rather than the plugin, which makes the code hard to follow. The local should get a descriptive name, and the behaviour of both methods must stay exactly as it is.

Both static patch methods, `Move` on `InputBroker` and `Collect` on `ProdigyPlayer`, start by copying the static `active` field into a local named `w`. They then use that local for everything: the `Owns()` check, reading the `right`, `left`, `up` and `down` bindings, and reading and writing the `moving` flag. Because the code deals with directional keys, `w.up.IsPressed()` reads almost like "the W key's up binding," and that is misleading. The letter is a leftover, not a meaningful abbreviation, and anyone reading the axis computation has to translate it back to "the plugin" each time.

I'll rename the local to `plugin` in both methods. That matches the type `MovementPlugin`, and it sits naturally next to the other locals, `player`, `agent`, `camera` and `broker`. I considered reading the static `active` field directly each time instead of keeping a local. I'm not doing that. The local takes one snapshot of `active` at the start, so the null check and every later use refer to the same instance even if `active` is reassigned partway through. Keeping the local keeps that guarantee. Patch parameter names like `__instance` stay as they are, because Harmony binds them by name.

This is a pure rename, so every condition has to stay identical. In `Move`, that means the early return on `plugin is null || !plugin.Owns()`, the axis arithmetic that lets opposite keys cancel, `ResetPath` running only when `plugin.moving` is set, and `moving` being set to true after `SetMoveDestination`. In `Collect`, the guard still returns true, so the game's own collection runs, unless the plugin exists, owns input, is moving, and `InputBlocker.Blocked` holds. I need to catch every occurrence in each method, because a missed `w` is a compile error rather than a silent bug. Nothing outside these methods uses the local.

No new test is really needed beyond a build and a short in-game check. Walking with the bound keys should still move the player. Releasing the keys should stop only movement this mod started, so click-to-move destinations still survive. While the mod is moving and input is blocked, input collection should still be taken over as before.